When the stage gacha data request throws, the failure is swallowed: a blank response marked with result code "0" is stored and execution carries on as if the call succeeded. Callers should be told the call failed, while the stored response still holds empty character and item lists.

Right now the catch block in the request path replaces StageGachaDataRequest.ResponseDtoJustBefore with a new StageGachaDataResponseDto, sets its resultCode to "0", and falls through. The null checks after the catch then fill in empty lists, and the method goes on as if the call had worked. Setting "0" probably makes a failed request look like a successful one, so callers can't tell an error from a real empty result.

I will stop faking the result code and rethrow with a bare throw so the original exception and stack trace reach the caller. Because the rethrow skips the null checks below, the catch block has to set givingCharacterList and givingItemList to empty lists itself. That way anything that reads ResponseDtoJustBefore after a failure sees empty lists, not nulls. I still need to check that callers handle the propagated exception. A test should force the call to throw, then assert two things: the exception reaches the caller, and ResponseDtoJustBefore holds empty lists with no resultCode of "0".